The protected-keys test only runs in MatchItUp, so nobody checks how the password and debug-window flow behaves in an activity that replays its instruction on time-out. Cover that case in SingAndChant, and confirm the debug window and the skip back to the menu still work.

Today the test plays MatchItUp with protectedkeys-input.txt and uses InOrder to check a fixed order: the password window, a wrong-password refusal, the password window again and OK. Then it expects the debug window's header to take a press on the RectangleSprite at (130, 486), and finally the ActivityMenu media set loads. None of this involves an activity whose idle time-out replays an instruction. So if the time-out and the protected-key windows clash, for example a replay eating the press or the debug window blocking the replay, this test would not notice.

I will point the test at "activity=SingAndChant&dataset=1" and keep the same input script. I am changing the existing test instead of adding another one because the key sequence is the same and only the activity differs. Its name will also mention the time-out. Between OK and the header press, the test must now see "Playing audio instruct2_nar" twice, because the time-out replays the instruction the learner was left with. I still need to check that the script's pauses are long enough for SingAndChant to time out. The test should fix where those replays fall in the order, and confirm the header press and the return to ActivityMenu still happen after them.